The Monte Carlo simulation method hard-codes its default trial count (100,000) and seed (20261014) as literals in its signature. Any other place that wants the same defaults has to repeat those numbers and can drift. The per-dimension array holding the normal scale (or, for uniform, the upper bound) is called `anahtar` ("key"), which says nothing about its role. A comment on the measured case cites a "§5.4" that readers cannot look up. I want the defaults to come from named values, the array to have a meaningful name, and the comment to stand on its own. Sampling behaviour must not change.

`Simule` takes `deneme = 100_000` and `tohum = 20261014` as literal defaults. It then builds five parallel arrays per dimension: `tur`, `orta`, `anahtar`, `isaret` and `sigma`. For Normal, `orta` is the band midpoint and `anahtar` is width/6, which is also copied into `sigma`. For Olculmus, they are the measured mean and standard deviation. For Duzgun, the two slots hold the lower and upper band ends instead. The sampling loop reads `anahtar` either as a multiplier on `StandartNormal(rast)` or as the upper bound in `orta + (anahtar - orta) * NextDouble()`.

The name `anahtar` is the main readability problem. In two of the three cases the value is a scale, so I am renaming it to `olcek`. The Duzgun case still overloads the slot with an upper bound, and its existing comment already explains that. I considered splitting it into separate lower/upper arrays for the uniform case. That would touch the sampling branch and the `sigma` setup for no behavioural gain, so a straight rename is the smaller, lower-risk step. Every read and write of the array has to be renamed together: the three `case` branches and both arms of the ternary in the inner loop. A missed one would not compile, so the rename cannot silently go wrong.

For the defaults, I am pointing the parameters at named constants, `VarsayilanDeneme` and `VarsayilanTohum`. Other callers, docs or tests can then refer to the same values instead of copying the numbers. C# default parameter values must be compile-time constants, so these have to be `const` fields, not static readonly ones. I still need to confirm they exist in this class with the values 100_000 and 20261014. If they held anything else, the default seed or trial count would shift and every reproducible result from a call without arguments would change. The "§5.4:" prefix goes from the Olculmus comment; the sentence that remains says the distribution is built around the measured mean rather than the nominal, and that is enough on its own.

Nothing in the arithmetic changes. The random stream is consumed in the same order and `Dogrula` still validates `deneme`. A test should pin that calling `Simule` without explicit `deneme`/`tohum` gives results identical to calling it with 100_000 and 20261014. It should also check that a fixed-seed run over Normal, Duzgun and Olculmus dimensions reproduces the same summary as before the rename.